Several dialogs now have their OK button preset in the designer to return OK. The click handlers then set the result back to None whenever validation fails. This means a dialog's result is OK by default, and the handler has to cancel it. That is fragile, because any path that forgets to reset lets an invalid entry through and closes the dialog. In the spread (saya) chart settings dialog and its siblings, OK should be the result only when every check passes. Otherwise the dialog should stay open.

Right now btnOK in this dialog carries DialogResult.OK from the designer, so clicking it already marks the form to close with OK. The handler first updates the contract type passed to mChartInterface, and it reads mMagnification2 from saya2Menu only later, between the checks. It then runs several independent checks: identical stock/contract selections, empty names or months, the second block of checks, and negative mMagnification1 or mMagnification2. Each failure writes DialogResult = None. Success relies on that preset OK and never says so in the handler itself.

I'll remove the preset from btnOK and keep a local result that starts as OK. Each failing check downgrades it to None, and it is assigned to DialogResult once, at the very end. I could have set DialogResult = OK at the top and left the resets alone. But assigning DialogResult on a modal form closes it once the handler returns, so setting it early and then mutating it is easy to get wrong as checks are added. A single final assignment makes the decision visible in one place. The checks keep their order, and they still update members even when a check fails. The warning message for identical selections still appears, and the empty-field case still stays open with no message. The same conversion has to happen in the sibling dialogs that had the preset OK. Some of those can also be reached by a double-click with no button, and there an explicit OK was already needed.

A test should confirm four things. A valid setup closes with OK. Each single failing check keeps the dialog open, whether it is the identical pair, an empty field, the second check block, or a negative magnification on either side. Several failures together still give None.